In the raise and ban-cua panels of Poker, Lieng, Ba Cay and Xoc Dia, tapping a stake preset, "all", add or subtract does not update the stake label or the amount to send unless a separate slider-change event also fires. So the shown stake can lag the choice, and confirm may send something other than what the player sees. Each tap should update the label and the amount to send at once.

The tests show the problem. After every preset or "selectall", and after each run of "selectAdd" and "selectSub" taps, they click "sliderChange" before checking `_lbAllIn` or confirming. That includes "sendBanCua" in Xoc Dia and "clickConfimBet" in the card games. So the label and the pending amount are probably only recomputed in the slider's change handler, and the preset handlers just move the slider. If moving the slider in code does not raise that event, the player sees an old label. I could make the harness fire "sliderChange" whenever the value is set. That would only hide the gap. Instead, each preset, add and subtract path should refresh the label and the stake itself, through the same recompute the slider handler uses, so nothing depends on the event.

The fix probably lives in a shared stake-slider piece or in each view controller, and I need to check which. Every test across the four games that relies on the extra click has to drop it and still get the same values: "300 V" then "3 K" in Xoc Dia, "4 K" and "ALL IN" in Poker and Ba Cay, "800 $" in Lieng. A new Lieng test should tap the presets out of order: "selectall", "selectMuc1", "selectMuc3", "selectMuc2". Each tap must show its own amount ("1 K", "800 $", "300 $", "600 $"), which catches stale labels. It should then confirm and check that the sent "v" is "600", the last value shown.